A police officer can keep firing after it has been killed. Die() resets the shoot flag, but while the "rifle idle" state keeps playing, the firing check sets it again. Once an officer dies, it should stop shooting for good.

In PoliceManAI, the only thing that turns shooting on is the update logic. When layer 1 of ThisAnim is in "rifle idle" and its normalizedTime is past 0.1, it sets shoot to true. Die() sets shoot to false, sets the animator's "dead" bool, and then schedules DeadNDisappear three seconds later. Nothing the firing check reads records that the officer is dead, so if "rifle idle" is still playing on layer 1 during those seconds, the next update sets shoot back to true. Clearing the flag once cannot hold against a check that runs every frame.

I'll give the officer a dead field. Die() sets it, and the rifle-idle check requires !dead before it sets shoot. I prefer this to reading the animator's "dead" parameter because the field is immediate and doesn't depend on animator timing. HumanoidAI needs the same guard, checking RoboParent.dead. The field probably has to be accessible from there, and that still needs a look. A test should call Die() while the officer is in "rifle idle" past 0.1 and then confirm shoot stays false on every later update.